Several PU6 and pack validation rules can only run against the full server-side validation context. They also read the recontrol flag from a static on PU6Validator. Because of this they cannot be reused where only the lighter base validation context is available. We want these rules to run against the base context as well, with the recontrol flag taken from that context instead of global state, and with existing callers behaving exactly as before.

Today rules like RulePU6LiquidatedPayer, RulePU6RegistrationPayer, RulePU6Values, RulePU6Dict and the pack rules take only PU6ValidationContext. RulePU6LiquidatedPayer reads PU6DB directly, and some check PU6Validator.IsCheckFromRecontrol, which is static. I don't want to copy the logic for each context, so each rule keeps its old Check signature as a thin forwarder. That forwarder calls a new overload taking IPU6ValidationContextBase, and the real logic lives in the overload. For the forwarding to work, PU6ValidationContext needs a conversion method. It builds a PU6ValidationContextBase from the same database accessors: PU6DB, SpecialMarkDB, ActivityTypeCodeDB, ProfessionDB, ProfessionDetailDB, VELLABEXRowDB, AverageSalaryDB and ClientPersonDB. The last constructor argument is null, and what it stands for still needs a look. The conversion copies ValidationLocation and snapshots the static recontrol flag into IsCheckFromRecontrol, so rules read it from the context.

The DataPU6vsPU3Rule property's type also becomes PackingRuleSet. The wrapper that exposes it has to change with it, and any other consumers probably need checking. Building a new base object on every Check call costs a small allocation but holds no shared state. Tests should confirm that both overloads give identical messages for the same input. They should also confirm that the recontrol flag, whether true or false, reaches the rules through the conversion.